The design-time support now lives in a single Wisej.Framework.Design assembly. FlowLayoutPanel still names a designer type that does not match what that assembly is meant to provide. In the visual designer, the panel should pick up the right designer, the same one FlexLayoutPanel uses.

FlowLayoutPanel's Designer attribute currently points at Wisej.Design.FlowLayoutPanelDesigner inside Wisej.Framework.Design. Many other types are being moved off the old Wisej.Web.Design and Wisej.Core.Design references onto fully qualified Wisej.Framework.Design names. As part of that, FlexLayoutPanel drops its own FlexLayoutPanelDesigner and uses a shared Wisej.Design.FlowPanelDesigner. The two panels have the same shape: both are Panel subclasses, both implement IExtenderProvider, and both provide FillWeight. So one flow-style designer can probably serve both. If I left FlowLayoutPanel on the old name, it would likely fail to resolve, and Visual Studio would silently fall back to a default designer. I would rather not keep a separate class per panel.

The fix is to swap the type name to FlowPanelDesigner and keep the assembly qualifier exactly as it is. I still need to confirm that FlowPanelDesigner really exists in the design assembly. I should also check that it handles FlowBreak, which only FlowLayoutPanel provides. A check should pin down that Type.GetType on the attribute string resolves to a non-null type.